Several screens and flows outside battle come up empty or behave wrongly after login. The spellbook, runebook and workshop have no spell, rune or collection data. The actor dialog and quest journal cannot say where actors are. The units store is not filled. Finished tutorial parts are forgotten on every restart and start again. Starting a PvE battle from the map skips the hero's walk to the army. Queuing for a ranked match shows nothing while the player waits. These should all work as the player expects, with tutorial progress kept with the hero on the server.

Today the session keeps tutorial completion in a private dictionary keyed by TutorialPart. It starts empty on every launch, so a hero whose tutorial is finished sees it again after a restart. The hero already has persistent custom settings on playerData, and the CustomFlag enum has a Tutorial_Begin entry. So I'll drop the dictionary and map each part to the flag at Tutorial_Begin plus the part's ordinal, reading it through customSettings.Is and writing it through Set. Going by the name, Set probably also stores the flag on the server, but I need to confirm that. This relies on the CustomFlag values after Tutorial_Begin being reserved in TutorialPart order, and I need to check that no later flag collides with that range. playerData is built in the constructor, so any reads before that point would break. I'll check that nothing asks about tutorials earlier.

The data loading in the session only initialises the army unit descriptions and groups for use outside battle. The spellbook, runebook and workshop need the same kind of client-side load. I'll call RPG.AbilityBase.loadData, RuneManager.instance.loadRunesDataForClient and ItemsCollections.Manager.loadDataForClientCode next to the army data, before the items collection loads. Right after constructing PlayerPersistentData I'll call fillUnitsStoreInfo so the store has its entries from the start. That is simpler than filling it lazily when the store first opens.

For actors, the location descriptions are deserialised but nothing records which node names which actor. After loading them I'll walk every location's description. For each one I'll get its node container through getLocationNodes(clientName), skip a null container, and for nodes whose actors list is non-null register each actor with actorsContainer.addDislocation. Locations without node data and nodes without actors must both be tolerated quietly.

sendStartBattleWithArmy currently sets the waiting state and sends START_BATTLE straight away. On the map the hero should first walk to the army's subnode, and the end of that walk asks for the battle. When a location exists I'll call location.moveToSubnode(sessionId, isDungeon). If Location.isPlayerFakeMoving reports that a walk is under way, I'll return without sending, so the battle is not requested twice. Without a location, or with no walk started, the old direct send stays in place. In the ranked PvP callback I'll show SeekingRatedMatchForm right after setting WAIT_PVP_RANKED, so the player sees that matchmaking is in progress.

Tests should pin down several things. A hero whose stub data marks the tutorial finished stays finished after a fresh login. Starting a fight from an army's node makes the hero walk and then produces exactly one battle request. The ranked search shows its form. The spellbook, runebook and workshop screens have their data after login. The actor dialog finds each actor's place on the map.